The comments in IntSize point readers to methods that do not exist. They say gsk and zjx where the code actually calls GetY, GetHeight and Subtract. One comment even describes a parameterless instance "zjx" overload that nobody can find. Anyone reading the struct is misled about what its constructor, implicit conversion, subtraction and equality operators use. The comments should name the real members, so the documentation matches the code.

Right now IntSize's code is fine but its comments are wrong. The GridOffset constructor comment says the height comes from "gsk", yet the code calls offset.GetY(). The AssetIndex conversion and operator == comments mention "zjx", yet the code calls GetHeight(). The subtraction operator comment calls the static call "zjx" and also contrasts it with a parameterless instance zjx used elsewhere in the struct. The code there calls Subtract(left, right). I can't justify that second claim from these lines, so I'll drop it rather than carry it over under a new name. I'll keep the note that the call goes to the static two-argument Subtract. In the equality comment I'll keep the existing contrast with Equals(object), which compares fields directly. I'm not checking that claim here.

Related structs need the same treatment so the naming stays consistent. GridOffset, Rect and ShortPoint, and ElementRenderState and ConversionRunner usage, are all moving to the readable names GetX/GetY and similar, so IntSize shouldn't lag behind. Nothing changes in behaviour, so there is nothing for a test to pin down beyond the build still compiling.